The dragon book shows stale data when it is reopened while the UR tab is still selected. The first page keeps its old greying, so a UR dragon obtained since the last visit still looks unowned until the player switches tabs. The page should be redrawn on every open. Separately, during the guided egg-draw step, skipping the draw animation must still hand out the guide's R egg, whatever the random roll.

In DragonBookPanel the listeners are attached first, and then m_ToggleUR.isOn is set to true so that the change event fills the first page. When the toggle is already on from an earlier open, setting it to true again fires no change event, so RefreshURPanel never runs and the panel keeps whatever it drew last time. I could force a flip by setting isOn to false and then true, but that would fire extra change events through the other toggles' listeners. A cleaner fix is to call RefreshURPanel(true) directly when m_ToggleUR.isOn is already set, and keep the existing assignment for the case where it is off. The test closes the book, adds dragon 14001 through DragonBagDataMgr, taps MainPanel/m_BtnBook again and checks that slot 0 is shown and no longer grey.

The guide test also needs to cover step 5 on the skip path. Instead of waiting for the act to finish, I seed UnityEngine.Random with a state that would roll an SR egg, tap EggbeaterPanel/m_SkipBtn, and assert that Egg0's label reads "R". The skip handler in the eggbeater code still needs checking, because it probably draws randomly instead of using the guide's egg. The check that the guide is not stuck at step 5 afterwards stays in place.